This shop message script no longer builds against the current versions of the shared services it uses. The effects player, analytics manager, preferences service and localizer have all had their public methods renamed. Other screens such as the game-over and records screens are being moved to the new names too. Until this file follows, the project will not compile. The script should call the current methods and behave exactly as before: play the icon effect when an icon is set, log the offer event, store the offer flag, play the notifier sound, and fill in the localized subtitle for each offer case.

Right now the script calls methods that the shared services no longer expose. When `IconName` is set, it starts the icon effect through `FXPlayer.ShowAllEffectsIEnumeratorCorotine`. In the offer branch it calls `AnalyticsManager.TrackEvent` and `Preferences.SetBool`, using the same `StringTable` key for both. Every localized string goes through `Localizer2.Localize`, both for the notifier audio name and for the three subtitle cases in the switch on `caseIndex`. The other screens are being moved to `FXPlayer.Play`, `AnalyticsManager.LogEvent`, `Preferences.LoadScene` and `Localizer2.GetLocalizedString`. The old names are probably gone, so this file has to move with them or the build breaks.

I am going to do a straight one-to-one rename at each call site. Every argument stays as it is: the key, the flag expression built from `ValueTable`, and the format arguments built from `Data.Catalog.OfferAmount` and the currency name. I considered adding thin wrappers under the old names so that fewer files have to change. I decided against it, because the other screens already call the new names directly, and two sets of names would spread the confusion. The name `LoadScene` on `Preferences`, with a key and a bool, is unclear to me. It takes the same argument shape that `SetBool` took. Before I rely on that, I still need to confirm that it really persists the value and does not trigger any scene load.

Several edge cases need care. The subtitle cases nest `string.Format` calls two and three levels deep, so I must rename each inner `Localize` call and keep the parenthesis structure intact. Otherwise a format argument could shift to the wrong position. The zero-argument `Play()` has to be the overload that matches the old show-all-effects behaviour, not the one that takes a float. The icon check with `IsNullOrEmpty` still guards the call, so a missing icon still skips the effect entirely. I also have to keep the `TitleText` comparison and the ordering in the offer branch unchanged. The analytics event and the preference write both still happen after `HasOffer` and `OfferState` are assigned.

A test should cover four things. The effect plays only when `IconName` is non-empty. The offer branch logs one event and stores the flag under the same key. The notifier receives the localized background-texture name. Each of the three subtitle cases produces the same formatted text as before for a given offer amount and currency. I should also search the rest of the project for any remaining calls to the old names.